The wisp test moves the climber by setting his position straight onto a lit wisp, so it never checks that a wisp gives its gift to a climber who reaches it the way a player does. The test should make the climber walk to the wisp and expect the gift on arrival.

Right now the test finds a FinalAscentWisp whose kind has a gift, records gift(wisp.Kind), moves scout.transform.position by the gap between the wisp and scout.Center, and then waits up to 5 frames for the gift to rise. Moving the transform like that skips the character's own movement, and probably its physics as well. A pickup that only fires through a real walk-in would then be missed, and so might one that only works because of the jump. I would sooner drive the climber with input, the way the parasol test now equips its item and clicks Use instead of setting isOpen.

The shared Walking.WalkUntil helper holds W, S, D and A toward a target each frame, with a 0.2 dead band, and releases every key in a finally. I pass the wisp's position as a callback so it is read fresh each frame in case the wisp drifts. Walking is much slower than a jump, so I give it 3000 frames. The test should pin down that the gift rises as the climber walks to the wisp on foot.